WeaponMgrPanel no longer builds now that ConfigManager's weapon lookups, getWeaponByOriginal and getWeaponByOriginalAndEvoLev, are declared in terms of the config weapon type, Cfg.Weapon. The panel still writes its weapon config variables with the bare name Weapon, and that name probably no longer resolves unambiguously to the config type. The breakthrough check and the evolution list in the weapon management screen should compile again and keep working as before. Both read the config record's originalId, evolLv, maxLv, item costs and entry, and those reads must stay on the config type.

In WeaponMgrPanel, CheckWeaponBreak looks up the next evolution step with getWeaponByOriginalAndEvoLev(originalId, evolLv + 1) and returns false when nothing comes back. If the weapon is at maxLv, it checks the item costs on mWeaponData.CfgWeapon. The breakthrough view fetches every step with getWeaponByOriginal, skips evolLv 0, and reads evoEntryList[pupCfg.evolLv - 1] for the previous step's maxLv. All of these locals are declared as plain Weapon or LiteList<Weapon>. ConfigManager now returns Cfg.Weapon and LiteList<Cfg.Weapon>, and its own bare Weapon uses have become Cfg.Weapon. That suggests another type named Weapon is visible in these files, so the bare name is ambiguous or binds to the wrong type.

I could add an alias at the top of the file, the way GetReadyPanel and MythShopPanel now alias Item, Equipment and others to their Cfg types. An alias changes what every bare Weapon in the file means, though. I would have to check the rest of WeaponMgrPanel to be sure no use of the other Weapon type is intended. Writing Cfg.Weapon at each declaration is explicit and keeps the edit confined to the five places that hold config records. MallShopPanel and MythShopPanel already qualify Cfg.Weapon inline, so this matches them.

The types change but the logic does not. The null check on the next step, the level-equals-maxLv gate, and the evolLv 0 skip all stay as they are. The index lookup at evolLv - 1 still relies on the list being ordered by evolution level with no gaps, and I am not touching that here. WeaponLevel and the calls getWeaponLevel and getWeaponLevels keep their bare names. They probably are not ambiguous, but the build will tell me. LiteList itself now comes from a global using, so nothing is needed for it in this file.

I also need to check whether the other panels and the files not yet updated still use a bare Weapon. The test is mainly that the project compiles. After that, for a weapon at max level with enough materials, CheckWeaponBreak should still return true, and it should return false when no next evolution exists. The breakthrough list should still render one row per evolution level above zero.